The MaxDiff counts results grid no longer builds against the current libraries. Its checks on which responses are included (best and worst, or best only) use enum member names that the MaxDiffIncludedResponses type it now binds to does not have. Several referenced namespaces have also moved. The grid should compile again and behave exactly as before. With all responses included it shows nine columns, with the worst-side headers, widths and values. With best only it stops at six columns. Until this is fixed, the counts report cannot be produced at all.

This code lays out the MaxDiff counts grid in fpResults. It sets MaxRows to m_iNumItems + 10, plus one more when m_oExerciseAna.WeightField is set. It then branches on oIncludedResponses five times. The first branch sets MaxCols to 9 for best-and-worst or 6 for best-only. The second adds the 88-wide columns from 6 onward. The third writes the "Times Shown - Worst" and "Times Selected Worst" banners, and the fourth picks the header bottom border span (columns 1 to 5 or 1 to 8). The fifth fills arrWorstShownCounts and arrWorstSelectedCounts into the rows. All of these compare against MaxDiffIncludedResponses.BestAndWorst and MaxDiffIncludedResponses.Best.

The need comes from the surrounding reorganisation. Other classes now spell out global::BRASATEC.Data.MaxDiff.Abstractions.MaxDiffIncludedResponses, whose members are BestAndWorst and BestOnly. That suggests a second enum of the same short name exists elsewhere. The one this file should resolve to, through its imports, probably names its members ALL and BEST_ONLY. So the current comparisons name members that don't exist on the type the compiler picks, and the types this file uses also need namespaces it doesn't import yet. Those are the CBC HB estimation engine, MaxDiffAnalysis.Support, Simulation, the BRASATECAnalysis Data, Maps, Output and Utils namespaces, and BRASATEC.Windows.Design and Windows.Forms.

I could fully qualify the abstractions enum the way the other classes do and keep BestAndWorst and Best. But that enum has BestOnly, not Best, and oIncludedResponses comes from the analysis side, so it probably is the analysis enum. Changing its type here would mean converting values at the call site. The smaller, faithful fix is to keep the short name, add the missing usings, and map BestAndWorst to ALL and Best to BEST_ONLY in all five places. The comments already say the worst columns appear "only when all responses are included", which fits ALL.

I need to be careful with ambiguity. If both namespaces that define a MaxDiffIncludedResponses end up imported, the short name stops compiling. I still need to check that BRASATEC.Analysis.MaxDiff and the new imports don't both bring one in. If they do, I'll alias it. I also need to check whether the enum has values beyond ALL and BEST_ONLY. If it does, the if/else-if on MaxCols leaves such a value on whatever path the code takes outside these two branches. I should look at that rather than assume it's fine.

The mapping has to stay consistent across all five sites. If one of them still pointed at a different member, the grid could show worst headers with no worst values, or values written past MaxCols. Any other method in this file that branches on the same parameter needs the same rename. I should search for leftover BestAndWorst or Best references here. Callers that build oIncludedResponses also need a look, to confirm they pass the analysis enum.

A test should build the grid twice for the same exercise, once per mode. With ALL it should pin MaxCols to 9, the worst banners in columns 6 and 7, and the bottom border out to column 8. With BEST_ONLY it should pin MaxCols to 6 and the border ending at column 5. With a weight field and 20 items it should confirm the 31 rows the comment describes, and 30 without one.